The music player and audio manager scripts carry needless verbosity: an object handed to DontDestroyOnLoad by a long, roundabout path, an explicit integer-to-string call inside a concatenation, and a bool compared to true. Tidy these so they read plainly, with no change in behaviour.

In MusicPlayer's singleton setup, the first instance passes gameObject.transform.gameObject to DontDestroyOnLoad. That resolves to the same GameObject as plain gameObject, so the detour through the transform adds nothing. In OnSceneLoaded, the loop over i from 1 to 8 builds "GameScene" + i.ToString(). C# string concatenation already converts the int, so the explicit ToString call is redundant. The AudioManager counterpart checks playableSong == true, which is just playableSong.

I'm rewriting only these expressions. The instance check, the unsubscribe from SceneManager.sceneLoaded, the 1 to 8 loop bounds and the volume and pause logic all stay as they are. Each rewrite evaluates to the same value, so nothing needs to change elsewhere. A quick check should confirm that the music object still survives scene loads, that the GameScene1 to GameScene8 names still match, and that playable songs still wait 3 seconds before playing.